Three problems in the shell icon and file-type helpers need fixing.

First, the icon cache is keyed only on file extension. Whichever size and link-overlay combination is requested first for an extension is the one every later caller gets, so a large icon request can come back small, or without the shortcut arrow.

Second, building an icon from an image leaks a native icon handle on every call, which adds up in long sessions.

Third, the type-name lookup creates a file in the temp folder and then deletes it, even when a file of that name was already there. That can wipe out someone else's file.

Each of these should behave correctly.

The icon lookup turns the lowercased extension into the key for IconList, or "nd.empty" when there is none. It returns the cached entry if that key exists. The comment there already admits the flaw: bSmallIcon and link never reach the key, so the first call decides the result for every later call. The simplest fix is to fold those two flags into the key string, with a size marker and an optional link marker. That keeps one dictionary and one lookup path. Keying on the full uFlags value would be an alternative, but only size and overlay change the icon here, so the two booleans are enough. Existing keys look like ".txt" or "nd.empty" and have no "|", so the new suffixes cannot collide with them.

The image-to-icon helper saves the image to a BMP stream, loads a new Bitmap, calls GetHicon and returns Icon.FromHandle on it. An Icon built with FromHandle does not own the handle, so nothing ever frees the HICON, and the intermediate Bitmap is never disposed either. I'll declare DestroyIcon from user32 and wrap the Bitmap in a using block. Inside it I get the handle, Clone the icon made from it so the copy no longer depends on that handle, then destroy the handle and return the clone. Returning the FromHandle icon and destroying the handle first would hand callers a dead icon, which is why the clone is needed. The MemoryStream is still left undisposed, but that is managed memory.

The type-name lookup builds tempname from the temp path plus the file name, creates the file, queries SHGetFileInfo, deletes it and caches szTypeName. If a file of that name already exists, File.Create truncates it and File.Delete then removes it. I'll check File.Exists first, create the file only when it is missing, and delete it only when it was created here. The existing null check on fs already covers the skipped case.

Tests should check that small and large requests, with and without link, for the same extension each get their own cached icon. They should also show that a pre-existing temp file with the queried name survives the type lookup with its content intact. A repeated-call check on the icon helper would be useful too, confirming the returned icon stays drawable after its source handle has been destroyed.